Enemy spawn points today exist only as plain data objects with no presence in the scene. They cannot be inspected, are not parented under the spawn point manager, and are not cleaned up with it. The manager singleton also keeps pointing at a destroyed manager. The out-of-view test only asks whether a point is outside every player's screen, so enemies can appear right at the screen edge. Each spawn point should be a real scene object under the manager. Points should count as usable only when clearly past the screen edge. Removing a player's points, or destroying the manager, should leave nothing behind.

Right now `EnemySpawnPoint` is an `Il2CppSystem.Object` built through a three-argument constructor that takes a position, an identity and a pattern. `CreateSpawnPoints` creates one per edge location and keeps them only in `allSpawnPoints`. Every distance and filter in the manager goes through `point.GetPosition()`. Because of that, the J50 test has to hook the native `_ctor` and `GetPosition` by hand just to store and read back a position. It also stubs `GetAllScreenBoundaries` with a single rectangle, injects the manager through a helper instead of calling `Construct`, and passes a null identity. The test checks that the picked point lands between 3 and 4, right past the screen edge.

That picture is the problem. A spawn point the scene does not know about cannot be parented, seen or destroyed with its owner. `IsAvailableOutOfView` accepts any point that no player's boundaries contain, with no margin, so the nearest qualifying points sit flush against the screen and enemies pop in visibly. `OnDestroy` is empty, so `Instance` survives the manager being destroyed.

I'm making `EnemySpawnPoint` a `MonoBehaviour`. `CreateSpawnPoints` will make a GameObject at each location, add the component, give it the identity through a small `Construct`, and parent it under the manager's transform. Positions then come from `transform.position`, and the manager's filters and the distance sort read that instead of `GetPosition`. I'm keeping the pattern, nearest-fifth selection and spacing logic as they are. For the view check I'll ask the screen boundaries manager whether a position is out of bounds with a margin of 1.9 on both axes, instead of walking every boundary myself. `OnDestroy` will clear `Instance` when it is this object; the child points already go with their parent. I'm also dropping `[Inject]` from `Construct` so that tests, and whoever wires the manager, call it directly.

The test needs rewriting around this. With the screen reaching x = 3 and a 1.9 margin, the cut-off is 4.9. Points run from 0 in steps of 0.5, so out-of-view candidates start at 5. The first run contributes 10 of them and the second, which reaches 10, contributes 11, 21 in total, and the nearest fifth is the four at 5 and 5.5; the picked point must fall in 5 to 5.5. `GetRandomSpawnPointPattern` now takes just the wave, which carries the target identity, target location and enemy count. The expected pattern stays 10, 9.5, 9.5, and the difficulty-multiplier hook is no longer needed. Removal goes through `Destroy`, which is deferred, so the test must advance a frame before checking that nothing is left. Whether `RemoveSpawnPoints` destroys the points or only drops them from the list still needs a look when I write it.

Beyond this test, the manager and `EnemySpawnPoint` change as described. The run-manager test in the player tests builds a real `EnemySpawnPointManager` with a hand-placed point and stubs the bounds check, so it has to agree with the new shape. Any other code that calls the old constructor or `GetPosition` probably needs updating too.

The test should pin down:
- 40 points, with the first 20 spaced half a unit apart from 0.
- Every point parented to the manager's transform.
- The pick within the margin-shifted range.
- The pattern positions.
- After removal and a frame, an empty list and no `EnemySpawnPoint` children left.
- After destroying the manager and a frame, `EnemySpawnPointManager.Instance` is null.